In ROOM_ScoreMoney, each per-seat array (station, score, money, prop use) is sized with a hard-coded 8. The capacity should follow the shared room maximum user count, so the packet's arrays stay consistent with the rest of the upgrade messages if that limit changes.

ROOM_ScoreMoney sets up roomStations, iScore, iMoney and zsUseProp as fixed arrays of 8 elements. The 8 is the number of seats in a room, but it is written out four times in this class. Any code that loops up to UserNum or packs these fields relies on a limit that is maintained separately. I am replacing each literal with UpgradeMsgs.ROOM_MAX_USERS so there is one source of truth for the seat count. I am not adding a local constant, because the room limit probably belongs with the other upgrade message definitions. The _res padding array of 3 bytes is not a seat count, so it keeps its size.

The class declares _SIZE = 97, which assumes 8 seats. If ROOM_MAX_USERS is not 8, the wire size and the padding no longer match. Before relying on this, I need to check that the constant equals 8, and I need to look at how _SIZE and the pack/unpack code use these arrays. A test should serialize an instance and assert that the byte length equals _SIZE.